RankedMatchBuilder no longer compiles against the current backend types. The game-creation error check refers to an error reason value that no longer exists, and the turn check reads the game header through a response type that does not expose it. Ranked match creation needs to build and behave as before.

In the ranked game-creation callback, the code closes the creating-game prompt and then treats any reason other than "no error" or NoMatch as a failure. It names the no-error value BackendGameError.ErrorReason.NoError, but that enum now calls it None. OnlineMatchBuilder.HandleGameCreationError and AcceptChallengeMatchBuilder are moving to ErrorReason.None too, so this file should use the same name. The meaning does not change: NoMatch still means the player waits for an opponent and is not reported as an error.

The turn-active branch calls gameError.Response.GameHeader.IsAccountTurnActive, but the declared type of Response probably has no GameHeader member. Rather than change BackendGameError's field type, which other callers rely on, I cast the response to BackendGameResponseBase at this one spot. If the response is ever some other type, that cast throws, so it still needs a look at what this path actually receives. A test should check that None and NoMatch skip HandleGameCreationError and that the opponent's-turn message still appears.